In the test SavingsOnTheLinesTheyApplyToWithAndWithoutACode, the two basket lines are held in variables called b and c. Those names say nothing about how each line is meant to be matched by the promotions. A reader has to trace the setup to see why one line gets a saving and the other does not. The names should make each line's role obvious, with no change to what the test checks.

The test builds three lines. The first is made with Line(7, 2, 10m), which probably means manufacturer 7. The other two have no manufacturer and are stored as b and c. b is placed in department 3 with a ProductDepartment row, and the "tenth" promotion targets department 3 and manufacturer 7. The coded promotion targets c through SetProductsForPromotion and b through SetProductVariationsForPromotion. So b is the line reached through its department and c is the line reached through its product id. The single letters hide both facts, and reviewing the later assertions means scrolling back to the setup.

I'll rename b to inDepartment and c to byProduct. I'll name b after its department membership rather than its variation targeting, because the department link is what sets it apart when the tenth promotion is applied. Every use has to change together. That means the ProductDepartment insert, the ProductIds list and the ProductVariationIds list. The first line stays unnamed, since nothing refers to it. This is a rename only: promotion setup, amounts and assertions such as the 7m EUR saving and the empty USD result stay exactly as they are. The test should keep passing unchanged.